The snippet view filter still calls members with meaningless one-letter names. The variant holder's pointer is `a`, the scope data's "skip default post-processing" flag is `c`, and the formatter's batch-apply method is `d`. Nobody can tell what these calls do without chasing each definition. The members should have descriptive names, and every call site that uses them should be updated so the code reads clearly and behaves exactly as before.

In the snippet view filter's post-exec handling, when a scope carries a tag, the code marshals `scope.Tag` into a native variant through `var.a` and passes that same pointer to `execCmd` with TYPECHAR. It returns early, before `base.HandlePostExec`, when `scope.Data.c` is true, and the comment there says default post-processing and formatting are skipped. After a paste it formats the changed span and hands the edits to `CodeFormatter.d`. The text-view formatting path later in the file also calls `CodeFormatter.d`. The behaviour is fine; the names are what hide it.

I'm renaming rather than adding wrapper members or comments at each call site. Wrappers would leave the opaque names in place and double the API surface. Renaming makes every caller self-describing. The names follow from the usage: `Pointer` for the variant's native address, `SuppressInput` for the flag that skips default handling, and `ApplyChangeSet` because the editor adapter's comment says all changes are applied in one batch. The same pass also covers `TextEditHelper.e`, which becomes `GetLineText`, and the completion source's `n_2`/`f_2` accessors, which become `Text`/`Flags`.

Every other reference to `a`, `c` and `d` across the project still needs a search, or the build breaks. The declarations themselves have to be renamed as well. No tests should need new assertions because logic stays unchanged. Existing coverage of paste formatting and the snippet post-exec path, including the early return, should simply keep passing.